The ｺﾚｸｼｮﾝｷｯﾄ menu needs a 残期間表示 command that shows the remaining licence period through the licence module's existing countdown display. Today only MTimeCheck can reach that display, so the menu command cannot use it. Users should be able to check their remaining period from the menu.

MTimeCheck declares sShowCountDownDialog from btm64si.dll as Private, next to swRegularLicenseCheck2 and sEnviromentInitialize, so no other module can call it. The new menu module needs it for the 残期間表示 command, passing MTimeCheck.PROGRAM_ID and a mode string. I could repeat the Declare in the new module, as I do for sReturnLicense, which MTimeCheck doesn't declare. But two declarations of the same DLL entry would have to be kept in step. So I widen this one to Friend. Public isn't needed, since only code inside this assembly calls it.

The other two declarations stay Private. The caller still has to handle both a False return and an exception from the native call, ending in the licence refusal message. A test should show that 残期間表示 calls the shared declaration with PROGRAM_ID and "0", and shows the refusal when the call fails.